The reply section of the business-entity form view misbehaves when the view redraws. The replies load in a fire-and-forget task, so the first render can finish before they arrive. Each parameter set also throws away a reply the user is part-way through typing. Replies should load reliably, and a half-written reply should survive a redraw.

Right now, in the first-render path, the component wraps LoadReplies in Task.Run without awaiting the inner call. The awaited task can complete before the replies arrive, and the loading work runs off the renderer's context. Separately, OnParametersSetAsync calls InitiateReplySbe every time it runs after evaluating allowReply. Any parameter change therefore replaces replyEditState and drops whatever the user had typed. I'll await LoadReplies directly, since it already triggers its own re-render. That keeps the work on the renderer's context, in line with the dashboard components, which are moving from Task.Run to InvokeAsync. I'll also call InitiateReplySbe only when replyEditState is null.

One edge case needs a look: after a reply is submitted, something probably has to reset replyEditState, or the next redraw would keep the old one. Tests should cover two things. The replies must be present after the first render completes. A reply being edited must still be there after the parameters are set again.